In the training repositories, the local variables in the Edit methods have misleading names. In the course plan registration repository, the freshly loaded row is called oldCoursePlan, though it is a registration and not a course plan. Elsewhere in the same area, similar variables are named in other unclear ways. The names should say plainly what each variable holds, so the edit logic reads correctly and is easier to maintain.

Edit(CoursePlanRegistration) looks up the stored row by CoursePlanRegistrationCode and explicitly loads its Audit reference. It copies CreationDate and CreatedBy from that stored Audit onto the incoming entity, then uses SetValues to write the incoming values onto the tracked entity and its Audit. The variable holding the tracked row is named oldCoursePlan. That name is wrong twice over: the object is a registration, and it is the live database copy that gets updated, not an "old" value that gets thrown away. I plan to rename it dbCoursePlanRegistration, which follows the dbCourse convention the course repository already uses. I'm applying the same idea to the sibling repositories. In the employee degree Edit, the variable is named CoursePlanEmployeeDegree, which collides visually with the type name. In the course outline sync, oldCOL and newCOL become removedCourseOutLines and addedCourseOutLines.

This is a pure rename. The lookup predicate, the Audit load, the copying of creation fields and the SetValues calls all keep their order and meaning. The null-forgiving operators stay exactly where they are. No callers should need changes, since only locals are renamed. Existing edit tests should pass unchanged. The useful check is still that an edit preserves Audit.CreationDate and CreatedBy from the stored row.